Several tree tests rely on members that the control and its tooltip don't expose in the form the tests expect. Among them are the gesture-info lookup used to find the element under a point and the tooltip's visibility flag. So these tests can't be trusted to build or to check anything real. I want the gesture test and the deep-node tooltip test to check the same behaviour through the surface that actually exists: panning actions and drag-selection on the node area, and the tooltip appearing and then disappearing. The tests should then build and keep guarding that behaviour.

The gesture test starts by asking the tree, as an IGestureConsumer, for GetGestureInfo at a point near the top-left. It asserts that panning and zoom are offered there and that nothing is offered over the scrollbar at (75, 195). It then reuses info.Element for GetSupportedPanningActions and two StartDragSelection calls. The tooltip test polls tip.IsVisible on the ToolTip it pulls out of the tree by reflection, both to wait for the tip to appear and to wait for it to go away. Both tests depend on members that probably aren't there in the shape these calls assume. Sibling test files hit the same problem with string-keyed Columns.Add and Cells, GetActionMapping and AutomationEventSink, and they are being moved onto member calls that exist.

For the gestures, I only need an element inside the node area to drive the panning and drag-select assertions. I can get that directly with f.Tree.UIElement.GetDescendant(typeof(NodeClientAreaUIElement)) instead of hit-testing a point. The Panning|Zoom check and the "None over the scrollbar" check depend entirely on GetGestureInfo, so they go. The test name then shouldn't promise scrollbar behaviour. I'll rename it to describe panning the node area and drag-selecting. The remaining assertions stay as they are: HorizontalPan|Inertia, the initial selection holding root when Control is held, and an empty initial selection with root deselected for Keys.None.

For the tooltip, I'll switch the two polling loops and their asserts to a shared TipShown check. The grid test file uses the same name for its tooltip test, so it probably lives in a common test base. I still need to confirm that and see how it detects a displayed tip. I keep the reflected ToolTip variable because the text assertion against deep.Text still reads tip.ToolTipText. The loop bounds stay at 50 tries to show and 30 to hide, with 20 ms sleeps.

Edge cases: GetDescendant could return null if the tree hasn't laid out yet. Deep plus Application.DoEvents runs first, as before, which should create the node area. Whatever TipShown checks has to be false once the cursor leaves the control, or the final assert will hang on the timeout and fail. The tests should still pin down the panning flags, that drag-select with Control keeps the prior selection while a plain drag clears it, and that the tooltip shows the full node text and then hides.